When the armor is active and a boss attack is blocked, the game does not give clear feedback and the armor behaviour is not pinned down. A blocked boss hit should play the heart-blast sound, leave the player's lives untouched, and let the armor's turn counter keep running down.

In mapGenerator, the boss-attack coroutine checks main.invulnerable. When the armor is up, it calls main.showArmor() and stops with yield break, so no damage is dealt. Calling showArmor there only redisplays the armor state, and the player hears nothing to say a hit was stopped. I will replace that call with playSound("blast_heart") and keep the early yield break, so the blocked hit still costs nothing. I am not adding a new sound effect because the blast_heart sound probably already means "a heart was saved" to players, and reusing it keeps the feedback consistent.

The test (J32) should start lvl12 with two armors and activate one. It should then check that armorHearthTxt reads "4" and play three turns of chains. After that it asserts pv stays at 3, blast_heart was played, the counter reads "1", nbBlastUsedInGame is 1, and there are no errors.